Gem prefabs come out without their gem type. The main board sets the type on each copy it makes, but the store's demo board shows the prefabs as they are, so its gems have the wrong type. Every gem prefab should carry the type its file name stands for.

Right now `Common.Gem(path)` loads the prefab and adds a `UIGem` with `m_BombFXPrefab` and the child setup, but it never sets `ui.type`. That leaves the field at its default. The board hides this because it assigns a type to every gem it spawns. The store's demo board does not, and it probably relies on the prefab's own type. I could make the demo board assign types as well, but it is simpler and more robust for each prefab to be correct from the start. The board can keep overwriting the value as it does now.

I take the type from the path's file name. Ordinary gems go through the existing `fromString()` extension. The match gems need their own mapping. Names starting with "gemMatch" become "PowerGem" plus the rest of the name after its first three characters, with "4_" turned into "4Type", and `Enum.Parse` resolves that against `GemType`. `Enum.Parse` throws if a gemMatch file name has no matching member, so I need to check each gemMatch prefab name against the enum. A test should build every gem prefab and assert its type, with the match gems and the key among them, and check that the demo board displays those types.